Two helpers in this overlay code are harder to read than they should be. The board-overlap check is cluttered with redundant double casts. The color-to-uint converter juggles confusingly named temporaries, and its doc comment misspells "uint32". Tidy both without changing results: red in the low byte, then green, then blue.

The overlap check divides the intersection area by the window's area and compares the result with 0.5. It casts every operand to double, but Rect's Width and Height are already doubles, so the casts only add noise. Dropping them leaves the same arithmetic, including the IsEmpty guard ahead of the division. A window with zero width or height would give NaN or infinity either way, so that edge case behaves as it does today.

ConvertColor2UINT builds a packed value from Color's R, G and B bytes. It uses temporaries named iTmp, Tmp and bTmp, assigned in an unintuitive order and shifted separately. I'll widen each channel to a uint named for its color and return red | (green << 8) | (blue << 16). Widening before shifting avoids any surprise from byte promotion, and alpha stays excluded as before. A test should pin the packing, for example that pure red gives 0x0000FF and pure blue gives 0xFF0000, plus one mixed color.